On Mono, a command that reaches the management service sometimes hangs for good. The listener now and then drops a connection it has already accepted, and the client channel then waits forever for an answer. The client should give up on a dead connection within the binding's open timeout and connect again. It should report that the service cannot be reached only after a few failed tries.

Right now the requester builds the proxy with roDuplexChannelFactory.CreateChannel() and opens nothing itself, so the channel opens on the first call. The existing catch for EndpointNotFoundException and SocketException handles a service that is not running, which Mono reports at connect time. It does not handle a connection that was accepted and then silently dropped, and that case blocks with no bound. I want to open the channel explicitly on Mono, guarded by CMgmtServer.IsMono, and bound the wait by roBinding.OpenTimeout. Running Open on a task and waiting on its handle lets me stop waiting without trusting the channel's own timeout. When the wait succeeds I call GetResult so that a real open error still reaches the existing catch. When it times out, I abort the channel, which also tears down the factory's inner channel factory. That means I have to build a new DuplexChannelFactory against CMgmtServer.ServerUri, not just create another channel from the old factory.

I cap it at three tries. On the third timeout I throw EndpointNotFoundException with LTFS60234E, so the existing handler treats it like a service that is down. A task that is still stuck in Open after the abort is probably harmless, but that needs a look. On non-Mono runtimes the loop never runs. A test should show that a stalled accept leads to a retry, and that three stalls end in LTFS60234E instead of a hang.